Squeezed text that is too wide for its rectangle is always drawn as glyph outlines. That workaround exists only for a libgdiplus (Mono) rendering bug. On .NET's native GDI+, squeezed text should go through the normal text path so it looks like ordinary text.

When the measured text width exceeds drawRect.Width, the code applies a horizontal ScaleTransform of drawRect.Width / textSize.Width and lets the clip trim any rest. It then always builds a GraphicsPath through IDJet.Utils.AddText and fills it as outlines. The comment gives the reason: libgdiplus narrows the glyphs of squeezed DrawString text but not their advance. That is a Mono problem. Native GDI+ probably handles scaled DrawString correctly, yet there we still lose real text rendering and hinting.

I'll split the work into two steps. The scale transform stays unconditional for the too-wide case. The outline path runs only when the text is too wide and Type.GetType("Mono.Runtime") is non-null. On Windows, squeezed text then falls through to the regular drawing code, which presumably already runs for text that fits. I still need to check that. I'm checking for the runtime rather than for a libgdiplus version because the comment ties the defect to libgdiplus, and the Mono check is cheap. A test should confirm that squeezed text is still narrowed to the rectangle width on both runtimes.